In the channel-number text box, Tab and Enter are marked as handled whenever the key press is judged invalid, so a parent container sometimes never receives them and focus or commit navigation breaks (bug 8466). These keys should always reach the parent. The validation warning also shouldn't be re-formatted after it is already built.

Right now the key handler sets e.Handled to the negation of keyPressedIsValid inside the Tab/Enter branch. The comment above it says these keys are meant to be left to a parent container, but whenever the validity check fails for Tab or Enter, the event is swallowed. The fix is to always leave Tab and Enter unhandled and to move the validity-based Handled assignment into an else branch for every other key. I don't want to tweak the validity check to accept Tab/Enter instead, because the intent is plain routing, not validation. I should still check whether the shift-with-minus/period special case further down overrides Handled for these keys.

In the validation path, ResolveWarningText already returns a formatted message. Running string.Format on it again with IllegalCommand can throw if the text holds stray braces, or it can double-substitute. I'll pass validationMessage through unchanged. Tests should check that Tab and Enter stay unhandled even when the key is invalid, that invalid ordinary keys are still handled, and that a message containing braces doesn't throw.